Multiplayer values with a trailing zero are not trimmed as intended. The check that should spot a zero in the last decimal place compares against the wrong precision. Values like 2.50 should be recognised as needing one fewer decimal, so on-screen numbers stay short and consistent.

MultiplayerTrimValue rounds Variable to SpotsAfterDecimal places using RetVariable = 10^n. It then compares that result with Variable rounded using DoubleVariable. When they are equal, it probably drops the last digit. DoubleVariable is 100^n today. For n = 1 that rounds to two places, and for n = 2 it rounds to four. Neither is "one place fewer." So the equality mostly tests whether the value already sits on n decimals, not whether the last digit is zero.

The comparison needs n−1 places, so DoubleVariable should be 10^(n−1). I'm keeping the existing round-divide-compare shape rather than inspecting the formatted string. For n = 0, the SpotsAfterDecimal != 0 guard keeps the 0.1 factor unused. The comparison is exact float equality. Both sides are single correctly rounded divisions, so something like 30/100 against 3/10 should match, but I'd still check it. A test should cover 2.5 and 2.57 with two places, and a whole number with one place.